The resend-countdown field in the login controls is named PhoneNumber, although it only holds the seconds left before another verification code can be requested. The name misleads anyone reading the code, to the point that a doc comment has to say it isn't a phone number. Give the counter a name that says what it is, with the countdown behaving exactly as it does today.

In this control, PhoneNumber is an int starting at 60. When GetPhoneCode returns issuccess "1", the field is reset to 60 and timer1 is enabled. timer1_Tick decrements it while it is above 1 and shows the digits at x=201. Otherwise it puts the "获取验证码" prompt back at x=171, resets the field to 60 and disables the timer. The field never relates to a phone number. The comment "not a phone number" exists only to warn against the name. I'm renaming it to SecondsLeft and trimming the comment to just describe it, rather than keeping the name and adding more explanation.

The same PhoneNumber counter is copied into several other controls in this namespace, including UserPasswordControlTo. I'll rename it in each of them so the pattern reads consistently. This is a pure rename. I won't touch the thresholds: this file stops at > 1 and one sibling uses > 0. Unifying them would change what the label shows, and that is a separate decision. The field is private, so any references are in this file, and the build will catch one I miss. A test should confirm that after a successful send, the label still counts down from 59 and reverts at the same tick.